In the company data-access class, the cached command builders hand back whatever command is already stored in a shared field, even when it was built for a different stored procedure. After a confirmation-letter update, a later general company edit reuses the confirmation-letter command, and the reverse happens too. The approved-company insert has the same weakness. Each operation should always run its own stored procedure with its own parameters, whatever ran before on the same object. Otherwise updates hit the wrong procedure or fail.

Today GetEditConfirmLetterCmd and GetEditCmd both cache into updateCmd and only build a new command when updateCmd is null. Whichever runs first wins. If sp_upd_Company_ConfirmLetter was built first, a later call to GetEditCmd returns that command with its parameter set and SourceColumn mappings, so the general edit runs the wrong procedure. GetInsertApprovedCmd uses the same null-only check on insertCmd. Other insert builders probably share that field too, but that still needs a look. Either way the check should not assume it.

The smallest fix that keeps the caching is to widen each guard. A builder reuses the stored command only when its CommandText equals the procedure name that builder sets: "sp_add_Company_Approved", "sp_upd_Company_ConfirmLetter" or "sp_upd_Company". Otherwise it rebuilds. Giving each builder its own field would also work, but it means new members and touching every caller. The CommandText check keeps the fields and call sites as they are. It does rely on each builder setting CommandText to exactly that literal, so I need to confirm the strings match. When the type alternates, the command is rebuilt on each switch, which is cheap. The GUID conversion for TrackId in the sp_upd_Company path stays as is. The doc comments must say the command is rebuilt when the field holds another procedure.

A test should call the confirm-letter update and then the general edit on the same instance, and also in reverse order. It should assert that each run uses its own procedure name and parameter set. It should also check that repeated calls of the same kind still reuse one command instance.